A release whose commission type is entered in lower case, such as "sp", is not recognised as an adviser job. Its commission goes to the wrong role instead of to the customer's adviser. The check should ignore case, the same way the status rules compare.

Right now ist_ein_betreuerjob is computed by testing whether "SP BP DYK" contains f.Provisionsart as a substring. That test is case-sensitive, so "sp" or "Bp" never matches. The Team 1 branch that gives the commission to the Betreuer is then skipped, and the release lands in some other role. The task says the status rules compare without regard to case, so the adviser check should behave the same way. The simplest consistent fix is to upper-case the commission type before the Contains call. The reference string is already upper case.

I am deliberately keeping the substring semantics. Single letters and an empty type still match, and I update the comment to say this holds in any case. I won't tighten it to an exact token match here, because that is a separate behavioural change. One point still needs checking: upper-casing a null Provisionsart would throw, as the old call did too. I probably need to look at whether null can reach this code. For the test, I add a release of type "sp" for contract 800103 and assert that its outgoing entry has the role Provisionsrollen.Betreuer.